Two defects in the lock-encoder code. When getting the hotel ID fails, the error message always reports 0 and never the encoder's real failure code. Erasing a card returns blank data instead of what the card held, so the erased contents are lost.

In the hotel-ID failure branch, the message is built from `i`. On that path `i` is still 0, so the text always says "result: 0". The native return value is already in `res`, and that is the value that tells an operator what went wrong, so the message should format `res` instead.

In DeleteCard, `CardEraseA(IdKhachSan, plocno)` writes the card's prior contents into `plocno`. The loop over the first 38 bytes, however, reads `pcarddata`, which is never handed to the native call and stays all zeros. I'll read from `plocno`. Passing `pcarddata` to the call instead would also work, but `plocno` is the buffer the erase actually fills. `pcarddata` then becomes unused, and I'll leave it alone for now. A test should write a card, delete it, and check that the deleted Data starts with the written Data and that a later read fails. Another test could check that the hotel-ID failure message carries the real code.